In the workflow class, the two properties that look up the single-object and object-name feature classes store the result in a local named `en`, which says nothing about what it holds. Give it a descriptive name so these getters read clearly, without changing their behavior.

Two properties follow the same pattern. One is the single-object class getter; the other is `MainLabelFeatureClass`. Each fetches a class from `Document.Connection.FeatureClasses` by name ("LM_SO_SINGLE_OBJECT" or "LM_SO_OBJECT_NAME_TBL"). If the lookup returns null, it throws `InvalidDataModelException` with that name; otherwise it returns the class. The local is called `en`, and why that name was chosen is unclear. It also doesn't match the type, so a reader has to look at the declaration to know what it is.

I'll rename the local to `featureClass` in both getters and keep the lookup keys, the null check and the exception argument exactly as they are. I considered extracting a shared helper for the duplicated lookup-and-throw, but that goes beyond a readability rename, so I'm leaving it for now. The variable is local, so nothing outside these getters needs to change. No new test is needed; existing tests of the missing-class path should still pass.